When the parser meets markup that opens with '!', it treats a doctype declaration as a comment and looks its extent up with the comment pattern. Doctype declarations should be recognised and handled on their own, so that they are not mis-parsed as comments.

Right now, inside the loop over matchCollection, any match whose "Comment" group is non-empty gets TagName "!". GetTagByName then looks the tag up with the comment pattern. That works for real comments, but a doctype declaration probably has no closing "-->". The comment pattern may then find the wrong end of the tag in the Source substring, or none at all. I plan to keep the '!' branch and only split off doctypes. When the "Tag" group equals "doctype", I set TagName to "!doctype". The check uses string.Compare with ignoreCase true, because doctype is written in both cases. Everything else still maps to "!", so comment handling stays as it is.

For this to work, GetTagByName, or whatever pattern table it reads, needs an entry for "!doctype". That lives elsewhere and still needs a look. I also need to check that the match regex really captures "doctype" in the Tag group when the Comment group is set. Tests should cover an upper-case DOCTYPE, a lower-case doctype, and a comment that follows a doctype, each giving the right tag text.